Some UI tests end while a background load they started is still running. In one, the notice load started by login is still busy when it finishes; in another, a screen's load is still busy when the test moves on through the menu tabs. That work then finishes during a later test, where it can show messages or touch global state, so failures land in the wrong test and depend on test order. Each test should end only after the background work it started has finished.

The login test pumps until the widget form is visible, then counts messages right away. The notice load that login kicks off on m_app.NoticeWorker may still be busy at that point, so the message count is checked too early and the load finishes inside whatever test runs next. The tab-walk test has the same gap. It clicks a tab, takes the shown form and checks visibility at once, and the newly shown screen's workers may still be loading. For the login case I'll pump until NoticeWorker is not busy before the message count. That count is the thing that should pin down that the notice load added nothing late.

For the tab walk I don't know each screen's worker field names, so naming one per step like Idle(form, "bwX") doesn't fit well. I'll add an Idle(form) overload that finds every private instance BackgroundWorker field by reflection and waits on each by name. Then I call Idle(shown) right after each tab switch and before the visibility and disposal asserts. Screens with no such fields simply pass through. Sibling tests need the same treatment, wherever a back button reloads a list or a login starts the notice load.